The test suite does not yet cover two behaviours of the firewall service client that users rely on. Reading the connection log should return only entries matching the requested direction and event kind (blocked 5157 versus allowed 5156). It should honour the requested entry count, list the newest first, and come back empty after the security event log is cleared. Uninstalling must be refused while lock mode is on, so a locked machine keeps its rules, and must succeed once the lock is lifted. Without tests, regressions here would go unnoticed.

The existing tests drive the service through `m_Client` against a log file at `m_LogFile`, and already check lock mode through `SetLockMode` and `GetLockMode`. Nothing yet checks `GetLogConnections` or `ClearSecurityEventLog`. Nothing checks how `Uninstall` behaves under lock either. Production code is not changing here. The aim is to pin down behaviour I expect to already exist, so the test has to assert what the service really does. If any of these assertions fail, that is a real finding to chase.

For the log, I write five pipe-separated lines with increasing timestamps. Three are blocked outbound (two of them from b.exe, on ports 443 and then 80). One is allowed outbound and one is blocked inbound. Querying blocked outbound should give b.exe then a.exe. That means the result is newest first and collapsed per program. The first b.exe row should carry remote port "80", the latest one. As I read the client signature, the first argument limits how many entries are taken, and a value of 1 should yield only b.exe. I still need to confirm that 0 means "no limit" there. The second argument picks the direction: 0 is outbound and 1 is inbound. The third picks the event kind, so 5156 returns c.exe and inbound 5157 returns d.exe. After `ClearSecurityEventLog` returns true, the blocked outbound query should be empty. I still need to check that clearing really empties the file that the service reads.

For uninstall, I create one rule and turn the lock on with `SetLockMode("hash", true)`. `Uninstall(0)` should then return false and the rule must still exist. After unlocking with the same hash, `Uninstall(0)` should succeed and `GetRules` should come back empty. The rule check matters: a refused uninstall that still deleted rules would defeat the lock.